In the package controller, the local variable for a Package is called `hh` in both the create and edit actions. The name tells a reader nothing about what the object is. The contact controller has the same problem with `h` for a Contact. The locals should get short names that make the entity obvious, so the controllers are easier to read. Behaviour must stay exactly the same.

Right now the create action builds a new Package called `hh`. It fills Name, Price, Hall, Stage, OneDish, Band, Salad and BrideRoom from values read out of the form. Then it adds the object to `modelobj.Packages`, saves, and redirects to price_table. The edit action loads the matching Package with `First(s => s.Id == id)` into a variable that is also named `hh`. It assigns the same fields straight from `Request`, with Price going through `int.Parse`, and then saves. Nothing is wrong functionally. The name `hh` just doesn't say "package", and the contact update's `h` doesn't say "contact". I'll rename them to `p` and `c`, which matches the entity's initial and stays as compact as the surrounding code. I'm not going to add `var` or object initializers here. This is only a naming cleanup, and restructuring would make it harder to check.

The rename has to cover every use inside each method, including the `Packages.Add` call. Any leftover `hh` would fail to compile, so the compiler catches mistakes. I also need to make sure a new name doesn't clash with another local. The lambda parameter `s` stays as it is. The names only live inside each method, so no views or other callers are affected. No new tests are needed. Any existing tests of create, edit and the contact update should pass unchanged, and the project should still build.